The import that turns the uploaded Excel sheets into batched INSERT statements breaks on ordinary content. A cell containing an apostrophe, such as a comment, indicator name or cell name, ends the quoted SQL literal early, and the whole batch fails. Period cells stored as Excel date serials with a fractional part, such as "45123.5", throw instead of being turned into "yyyy年M月". Rows with no history record also pick up the previous row's "last" score and change values. Every sheet should import with exactly the text it contains, and each row should carry only its own history.

Several import routines in this service build one long multi-row INSERT by joining values read from the workbook with `'` and `','`. These include the business comparison rows, the interference/neighbour score rows, the comment rows, and the province item scores. Each value comes straight from `excelNPOITool.getCellValue` or from a history lookup and goes into the string unchanged. So a value with a single quote in it leaves the statement malformed. Because all rows share one statement, one such cell makes the whole sheet fail.

The fix I want is to run every text value through a small helper, `EscapeSqlValue`, before it is joined in. It should double any single quote and return an empty string for null, so the fragment can't be broken by a stray apostrophe and missing cells still come out as `''`. Moving these builders to parameterised commands would be the cleaner design. But the batching goes through `_ser` with strings that `getSQL` and the callers expect. Changing that contract touches code I would rather not reshape here, so escaping at each join point is the smallest change. I leave `rid` as it is, since it is probably a generated identifier and not cell text. That is worth confirming. The fixed literals such as `'全网'`, `'0'` and `'1'` also need nothing.

While I am in the first routine, the date conversion has its own bug. The guard regex `^-?[0-9.]+$` accepts decimals, but `Convert.ToInt32(period)` throws on a string like "45123.5", so a timestamped serial crashes the loop. Switching to `Convert.ToDouble` matches what the regex already allows and what `DateTime.FromOADate` takes. A string like "1.2.3" still passes the regex and will still fail to parse. I am not widening the scope to handle that. The conversion also depends on the current culture's decimal separator, which probably needs a look if the service runs under a non-invariant culture. The interference routine's `adjustTime1` conversion sits in a part I am not changing, so it keeps its current parsing.

The stale-value problem is about variable scope. `lastScore`, `lastIData`, `lastBEST_DI` and `scoreChange` are declared outside the row loop and only assigned when `lastData.Rows.Count != 0`. The same goes for `last_IData`, `last_downAdjTopNumber`, `last_RankTemp`, `paramNumChange` and `rankChange` in the interference routine. A row with no history therefore reuses the previous row's values. Resetting each group to `string.Empty` just before the history query makes every row start clean. I would rather do that than move the declarations, because other code in those methods may still read the variables after the loop.

The `else` branches, which write mostly empty placeholders, still join a few real values such as `cellNameValue`, `paramName`, `lowerTilt` and `scoreChange`. They need the same escaping, or the failure just moves to the other branch. The two duplicated blocks in the province item routine, the early `continue` path and the nested loop, both need identical treatment. I will also check that no other statement builder in this file joins cell text unescaped.

Tests should cover four cases. First, a cell whose text contains an apostrophe: it should be stored with the apostrophe intact and not fail the batch. Second, a null cell value: it should produce `''`. Third, a period of "45123.5": it should produce the matching "yyyy年M月" string with no exception. Fourth, two consecutive rows where the first has history and the second does not: the second row's last-score and change columns should be empty, not copied from the first.